The COM interop interface declarations in the TcTypeSystemLib namespace, such as ITcParameterValue, are cluttered. Above every property and method sits a comment like "Data member 1" or "Function GetDataAt 5". Each comment only repeats the member name and the number already given in the DispId attribute right below it. The result is noise that makes the interfaces harder to read and review, plus a second copy of the DispId value that can fall out of sync with the real one. I want these redundant comments gone across the interop interfaces. Members, attributes and signatures must stay exactly as they are.

Today each member of ITcParameterValue is preceded by a one-line comment that names the member kind ("member" or "Function"), the member name and a number. In every case the number matches the DispId attribute directly beneath it. For example, "Function Resize 7" sits above [DispId(7)] and "ElementCount member 10" sits above [DispId(10)]. The comments tell a reader nothing the attribute and the declaration do not already say. If someone renumbers a DispId and forgets the comment, the comment becomes actively misleading. That duplication is the whole problem. Nothing about behaviour is wrong.

The straightforward fix is to delete each of these comment lines and leave everything else untouched. That includes the DispId attributes, the ComAliasName attributes on AccessMode and Target, the MethodImpl InternalCall attributes on GetDataAt, SetDataAt, Resize, GetElementData and SetElementData, and every signature. I considered keeping the comments and only checking that they agree with the DispIds. That keeps the duplication alive for no reason. I also considered turning them into XML doc comments, but restating "Data member 1" in a summary tag adds no documentation value. Removal is the honest choice. The blank line before the first member in the interface body stays as it is.

The same pattern appears in the sibling interfaces in this namespace. These include ITcProperty, ITcPouInfo, ITcPropertyItem, ITcPouInfoCollection and ITcPropertyCollection, and those get the same treatment so the set stays consistent. A few cases need care. In the collection interfaces, the GetEnumerator comment carries a -4 that matches [DispId(-4)]. In ITcPropertyItem, the indexer carries an IndexerName("BitSize") attribute and is commented "BitSize member 4". In both cases only the comment goes, and the attributes stay exactly where they are. I also have to be careful not to touch the elided parts of each member, such as the get and set accessors and any attributes between the braces.

Since only comments change, the compiled interfaces should be identical. Dispatch IDs, marshalling attributes and member order are unaffected. A sensible check is that the project still builds. Beyond that, the interface metadata should be compared: the DispId values, ComAliasName, MarshalAs and IndexerName attributes, and member signatures should all be the same for ITcParameterValue and the other touched interfaces as before. COM clients dispatching by ID would then see no difference.